In AppButtonManager, the local variable that holds the spawned "Effect/Effect_Brack" object is named goTemoPbj, which reads as a typo. It should get a clear, correctly spelled name so the fade-effect coroutine is easier to read and search. Behavior must not change.

Inside the effect coroutine, when an object tagged "EffectPanel" exists, the code instantiates "Effect/Effect_Brack" under that panel's transform through MyLibrary.MyMethod._ObjectInstanceStartRetrun. It stores the result in goTemoPbj and passes it by ref to _setTweenAlpha with EffectWaitTime, 0f and 1f. It then nulls the variable and waits EffectWaitTime. The name is probably a slip for "goTempObj", and it makes the code harder to grep and to read. I'm only renaming the local. I'm leaving the odd spelling of _ObjectInstanceStartRetrun alone, because it lives in the library and changing it would mean touching every caller.

The variable is local to this block and is used in three places: the declaration, the ref argument, and the null assignment. All three must change together, or the code won't compile. Passing by ref is unaffected, because the parameter name in _setTweenAlpha has nothing to do with the local's name. No test is really needed. A compile plus a quick check that the effect still fades in confirms nothing shifted.